The example-recipe tests each repeat the same boilerplate. They find the checkout root, run the recipe on a new host, and count the distinct task names that succeeded. Copies like that drift apart. The column-task test should share that logic with the routines test, and neither test's checks should change.

ExampleRecipeRunsItsColumnTasksToSuccess currently walks up from AppContext.BaseDirectory until it finds example/recipe, sets that directory as current, builds a Host for the parsed SEMModelType, asserts RunRecipe completes within 60000 ms, and then counts distinct TaskName values with state Succeeded across the announcements. ExampleRecipeRunsItsRoutinesToSuccess has the same lines word for word before its own SEM assertions. I am moving the run part into a static helper on Host and the count into an instance property. Host is the natural place because Announcements already lives there. The routines test still needs the host afterwards for VirtualSEM, so the helper returns the host rather than asserting the count itself.

Inside Host, TaskStatus probably clashes with another type, which is why I give it as ThermoScientific.RAFA.Enums.TaskStatus. The test code behaves the same: the 60-second wait, the ancestor search, and the current-directory change all stay as they are. Both theories should pass unchanged with their existing InlineData counts.